The customer ageing analysis by month (the customer-wise, month-wise ageing report) does not give a usable answer for open sales bills today. A user wants to see each unpaid bill with what it still holds, placed under the month in which it fell due. Bills that are not yet due should sit apart in their own "not due" amount rather than in a month. Without this, receivables cannot be aged by month, which is what collections follow-up needs. The result should cover only customers and respect the report's date and party filters.

The outstanding reports are already built from a shared outstanding text: per bill or per party-and-bill, with an open-only switch and a due-based variant. The receivables menus are mapped to the party-level bill-wise outstanding query with a customer nature condition on OG. As far as I can tell, the month-wise customer ageing menu has no query of its own behind it, so it has nothing to shape. Its shaping probably expects fixed columns: not_due, AgeingOther and Ageing1 to Ageing12, plus the due date and days past it.

Rather than write a new outstanding query, I mean to wrap the existing party-and-bill open outstanding text in a select. That select exposes outstanding_lc and outstanding_fc under the names the shaping expects, uses the due date or else the bill date as bill_due_date, and uses overdue_days as date_diff. It adds zeroed decimal columns for not_due, AgeingOther and the twelve Ageing buckets, and orders by party and bill date. I register it under the bill-to-bill party-level subtype and map the monthwise customer-wise menu to it, using the same customer nature condition and location column as the receivables menus. I am reusing the outstanding text instead of copying it so that what counts as open stays the same across reports. Whether the shaping really fills those columns by month needs a look.

The test should create a fresh customer and a bill of 1000 dated and due on the first of the month two months back. A second bill of 500 is dated today and due in thirty days. With the party filter on, the third entry of the pipe-separated column header in JsonDataTableExtn should be that earlier month in yyyy-MMM form. The old bill should show 1000 in Ageing3 and nothing in not_due. The new bill should show 500 in not_due and nothing in Ageing1, so a bill not yet due never shows up in the current month.